When the Outlook API returns an empty first page, ToListAsync and ToAsyncEnumerable stop at once and give back nothing, even though later pages may still hold records. Callers that want every record silently lose data. Both methods should keep walking to later pages after an empty first page. The page-import loops that stop on an empty first page should keep doing so.

GetFirstPageAsync loads the first page, sets Items and TotalCount, and returns Items.Any(). The comment beside it already says the first page may be empty while later pages are not. ToListAsync and ToAsyncEnumerable treat a false return as "no data" and skip the whole walk, so a blank first page hides every later page. I don't want to change the return value of GetFirstPageAsync. The import loops rely on false to mean there is nothing left to process, and changing it would change their behaviour. Instead, both methods should also go ahead when Items is non-null, meaning a page was actually loaded but happened to be empty. That separates "loaded but empty" from "nothing loaded". The existing null check on Items inside each block can stay as it is.

I'll rewrite the comment on GetFirstPageAsync to explain the two meanings of its result, and fix the summary on ToListAsync, which currently promises an empty list. Whether the later-page loop runs correctly after an empty first page depends on the next-page logic, which still needs a look. A test should feed an empty first page followed by a non-empty second page and check that both methods return the second page's records. A second test should check that a truly empty result still gives an empty list and does not loop forever.